When the branch list fails to load, because the request does not come back OK or DURUM is not the success message, the loading panel stays up forever and the user gets no explanation. The page should unblock and show the error message instead.

Right now LoadGridData calls Api.Send synchronously. It only does work inside the nested success branch: it replaces DataSource, hides LoadingPanelVisible and calls StateHasChanged. Any other outcome falls straight through. The overlay stays visible, the old rows remain, and nothing re-renders. The company list and the invoice type page have the same shape, so I'm fixing all three the same way. I'm not restructuring the conditions. I add an early return after the success path and a common failure tail after it. That tail hides the panel, calls Toast?.ShowError with result.Response?.MESAJ, falls back to Localizer["birhataolustu"] when there is no response, and then re-renders. Previous DataSource rows are deliberately kept. The summary comment needs updating to describe this.

A test should load the branch list, corrupt the stored table so the list request fails, and press the refresh button. It should then assert that a danger toast appears and that the loading overlay is gone. The sibling pages get matching tests.